Webhook subscribers have no way to be told when a case is archived or unarchived. For documents, the same goes for archiving and unarchiving, new or changed versions, and check-out or check-in. The webhook event types should cover these actions so integrations can react to them.

Today `WebHookEventType` splits events into numbered ranges. Case events run up to `OnCaseLast = 999`. Document events start at `OnDocumentFirst = 1000` and end at `OnDocumentLast = 1999`. Members inside a range take implicit values. The case range ends with `OnCaseDiscarded` and the document range with `OnFormSigned`, and there are no archive, version or check-out events. The JSON body builder is moving to `OnCase*` and `OnDocument*` names, and it needs archive and unarchive members to switch on. I add each new member at the end of its block, just before that block's `Last` sentinel. That keeps every existing implicit value where it is, which probably matters if stored subscriptions keep the numbers. It also keeps each new value inside its range. Reusing older `File*`-style names would break the `On` prefix pattern.

The numbers in the builder's comments ('= 2, '= 3, 1006, 1007) may not match the real values that result, so they still need a check. Tests should pin several things. Existing values must not change. Each new member must sit between its range's `First` and `Last`. The archive cases must produce a body only when both the current and the earlier objects are of the right type.